The four handlers behind the previous/next buttons for the DSL and DSR grids each store the starting focused row in a local called `tmp`. The name says nothing about what the value is. Anyone reading these handlers has to reconstruct that it is the row handle from before navigation, used to spot the first step that actually moves focus. The local should get a descriptive name in line with the Polish, type-prefixed naming used elsewhere in the form. Navigation behaviour must stay exactly as it is: the same retry loop, the same stopping condition, and focus returned to the grid.

Each of `btnPoprzedniDSL_Click`, `btnNastepnyDSL_Click`, `btnPoprzedniDSR_Click` and `btnNastepnyDSR_Click` saves the focused row handle of its view (`advDSL` or `advDSR`) into `int tmp`. It then calls `DoAction` with Prev or Next on the embedded navigator of the matching grid (`dgDSL` or `dgDSR`) up to 10 times. The loop breaks as soon as `FocusedRowHandle` differs from `tmp`, and afterwards focus goes back to the view. The comment in the first handler explains why: one step may leave focus unchanged, and at the list edge all 10 steps run without effect. Nothing here is broken. The only issue is that `tmp` hides the role of the value, which is the row handle captured before navigation.

I am renaming it to `iWierszPrzed`, meaning "row before" with an `i` prefix for an integer. That fits the Polish identifiers already in the form, such as `btnPoprzedni` and `btnNastepny`. I considered pulling the four near-identical loops into one shared helper that takes the view and the navigator action. That would be a bigger structural change, so I am keeping this to a rename and leaving that refactor for separately. Because the variable is local to each method, the rename touches only the declaration and the comparison inside the loop in each handler. No other code references it, and the retry comment still reads correctly.

Behaviour does not change. The count of 10, the `!=` comparison and the final `Focus()` call all stay as they are. A manual check is probably enough. On both grids, pressing previous and next in the middle of the list should move one row, and pressing them at the first and last row should leave focus where it is and return it to the grid. A compile confirms that no `tmp` reference was missed in any of the four methods.